The power-board output types include a generic CalibLamp and a generic Output alongside the numbered CalibLamp1–CalibLamp4 and Switch1–Switch4 types. That makes two ways to mark the same kind of output. Calibration lamps and switched outputs should be identified only by the numbered types, so every part of the code classifies outputs the same way.

The eOutputType enum currently ends with CalibLamp = 10 and Output = 11, after Switch4 = 9. When the type is read from the board, any value above (int)eOutputType.Output is clamped to 0. The window code looks up calibration lamps with GetOutputsByType(CalibLamp) and switched outputs with GetOutputsByType(Output). I am dropping both generic members. The read-back clamp then has to become "above 9", which is Switch4, because it can no longer refer to Output. Negative values still pass through unchanged, as they do now. The window has to gather outputs by looping over CalibLamp1..CalibLamp4 and Switch1..Switch4. That loop relies on those members having consecutive values, which still needs checking.

The existing test sets an output to CalibLamp, which will no longer compile. It should use a numbered type instead, CalibLamp4. The test should pin down three things: SetType returns true, GetType reports CalibLamp4, and GetOutputsByType(CalibLamp4) returns exactly that one output.